Two private nested helper classes in StorageUnitsController are named `btt` and `btx`, which says nothing about their purpose. They should have descriptive names so the storage-unit save and batch-matching logic is easier to read and maintain.

Inside StorageUnitsController there are two private sealed partial nested classes. The first, `btt`, holds `suToSave` (a BusinessItem) and has a `MatchesItem` predicate. That predicate checks a SubBusinessItemContainer's "ItemCode" against `itemCode` and requires an "AddedInSuInfo" property that is true, so it acts as a filter tied to the storage unit being saved. The second, `btx`, carries `itemCode` and `distNumber`, which suggests it filters SU info batches. I will rename them `SuToSaveFilter` and `SuInfoBatchFilter` to match what they do.

The behaviour stays the same; only the names change. Both classes are partial, so any other partial declarations need the same new names, and every `new btt`/`new btx` and lambda capture that uses them has to be updated. That probably means other partial files of this controller, and they still need a check. No new test is needed beyond the existing build and behaviour staying green.